The business-type lookup on a client's basic info only recognises some of the business-type codes. A client whose code is 4 (出版), 5 (社宅・住宅), 6 (共通賄建家) or 7 (共通賄建家雇人) makes the lookup throw, because any unknown code raises an error rather than falling back to general business. Program 060 needs to work with clients of these four types and tell them apart. Each code should resolve to its own distinct business type. Codes outside the known set should still be rejected.

Today GetGyoshu compares komonsakiBasicInfo.GyoshuKbn against a constant for each known code, such as GyohuKubunKensetsu ("2") and GyohuKubunUnso ("3"), and returns the matching GyoshuType member. Anything else, including Nothing, lands in Case Else and throws on purpose instead of falling back to Ippan. GyoshuType stops at UnsoGyo = 3, so codes "4" through "7" have no member to map to. A client with one of those codes therefore cannot get through GetGyoshu, and 060 needs exactly those clients.

The code suggests a shortcut: let these codes fall through to Ippan. I reject it because 060 has to distinguish 出版, 社宅・住宅, 共通賄建家 and 共通賄建家雇人. Folding them into general business would also undo the deliberate strictness of Case Else. So each code gets its own private constant next to the existing ones, an enum member whose number equals the code, and a Case arm that follows the existing pattern. As far as I know, nothing but GetGyoshu reads these constants, and I will note that beside them. Case Else stays as it is, so unknown codes and Nothing still throw.

Adding enum members means any existing Select Case or If chain over GyoshuType that assumes only the current members now has more values to meet. Those callers still need a look to make sure the new types are not silently treated as a wrong branch. A test should pin down several things. Each of "4" to "7" returns its own member. "2" and "3" still return KensetsuGyo and UnsoGyo. An unlisted code such as "8", and Nothing, still throw.